Several MonoBehaviour scripts, including policia, declare ordinary public methods with the `new` modifier even though they hide no inherited member. The compiler warns about each one. We want these warnings gone and the methods left as plain public methods, so the build output stays clean.

In policia, setearValores, setearPosReventado and instanciarBichoRoto are all marked `public new`. The class derives from MonoBehaviour, and I don't expect these Spanish-named methods to match any inherited member. If so, `new` hides nothing, and C# warns that the keyword isn't required. The modifier has no effect here. Dropping it changes no signature, no behaviour and no call site.

The same pattern turns up in rankingScheduler, rocaGigante and procesingPurchase, and in plataforma, where `new virtual` appears on inicializarValores, reActivar and others. I'm cleaning all of them together. For plataforma I keep `virtual` so subclasses can still override. Any derived class that redeclares those methods still needs a look, to confirm it uses `override` or its own correct modifier. There is no runtime behaviour to test. The check is that the project compiles without the "new keyword is not required" warnings and introduces no new hiding warnings.